Sub-scenario actions are named inconsistently across the configurator. The same kind of step shows up as REMOVE, UnloadConnection, UnloadElement or DBLINK_DELETE, and as LOAD, Add, LoadElement or DBADD, in mixed casing. Scenario output and any code that inspects these actions cannot treat "load", "unload" and "modify" steps uniformly. We want one small, consistently cased set of actions used everywhere a SubScenario is created, including the external-LAN handling.

In this file the external-LAN code tags its scenario steps with SubScenarioAction.REMOVE when unloading, MODIFY when comparing configured against measured, and LOAD in LoadExternalLan. Other areas use their own variants for the same ideas: LoadConnection/UnloadConnection, ModifyNodeMismatchFix, LoadElement/UnloadElement, DBADD, DBLINK_DELETE and Add. The vocabulary has grown per subsystem, so the enum no longer says much about what a step does. The plan is to collapse it to Load, Unload and Modify and update every SubScenario construction to match. Keeping the old members as aliases would be gentler, but it would leave two spellings alive and the inconsistency would come back.

Here that means REMOVE becomes Unload, MODIFY becomes Modify, and LOAD becomes Load. Nothing else in these methods changes. Every other use across the VLAN, connection, service, LSP and STP code has to switch too, or the build breaks once the old members are gone. Anything that switches on the action or stores its name as text probably needs a look, because the printed names change. A test should check that each external-LAN path (remove, compare, load) produces exactly one sub-scenario with the expected action and address.